Status indicators ignore the status colour settings. Arrows always come out in the theme's Accent1 whatever green, amber and red the user picked in Settings. The Harvey ball colour setting only works when it holds a bare theme colour name. An "R,G,B" value, or a theme colour with a tint, as the colour picker stores it, falls back to Accent1. The ball's empty part is hard white, which looks wrong on dark backgrounds. Indicators should follow the saved colours, the empty part should show the slide background, and toggling an arrow through its directions should not change its size.

At the moment `CustomShapes` paints each arrow with `ObjectThemeColor = msoThemeColorAccent1`, so Arrow1, Arrow3 and Arrow5 all look the same regardless of `DefaultColorGreen`, `DefaultColorAmber` and `DefaultColorRed`. The Harvey ball reads `HarveyBallFillColour` by prefixing it with "msoThemeColor" and parsing it as an `MsoThemeColorIndex`. That only works for names like "Accent1". Anything the Settings picker stores as numbers or as a theme-and-tint pair silently becomes Accent1. The circle's fill is then set to `RGB(255, 255, 255)`, so the empty part is white.

The fix for arrows is to take their fill from a status-colour lookup keyed by the indicator id. For the ball, I'll parse the setting with `ColorDef`, which already understands the picker's formats, and apply it with `SetColor`. If the parsed value isn't set, it falls back to "Accent1". I prefer this to extending the enum-parse path, because that would duplicate the picker's format handling and drift from it. For the empty part I'll set the fill's `SchemeColor` to `ppBackground` rather than a fixed colour. That way it follows the slide. It also gives `ChangeHarveyBallColor` a clear rule: it recolours only fills that are not the background, so the empty part survives recolouring. That routine and the toggle path probably still need a look to confirm they agree with this.

One catch for the tests is that `ColorMapper` probably caches the status colours. Saving the Settings dialog reloads it, so the test has to call `ColorMapper.Reload()` after writing the three settings, just as the dialog does. Cleanup must also reload after restoring the saved values, or the test colours leak into later tests. The green, amber, red and Harvey ball settings therefore join the `Touched` list that `TextAndFormatTests` saves and restores.

The first test places Arrow1, Arrow3, Arrow5, CircleRed and Plus, each with slide 1 reselected before the click. It then reads back the colours in order. Some indicators are text boxes, so for those it reads the font colour instead of the fill. It should expect green, amber, red, red and green respectively, using distinctive RGB values so nothing passes by accident. The Harvey ball test sets "10,20,30", inserts HarveyBall50, and checks that the circle's line and the pie's fill both carry that RGB. It also checks that the circle's fill scheme colour is `ppBackground`.

The toggle test covers size. Even-numbered arrows are drawn at `size * ArrowRotatedRelativeSize`, so cycling through the diagonals could plausibly shrink or grow the shape if each step rescales from the current size. I'll start from Arrow1 and toggle five times, which should come back round to Arrow1. Then I'll assert that the single tagged shape is typed Arrow1 and that its height is 20 to three decimal places. If that fails, the toggle code needs to compute the size from the original straight arrow rather than from the current shape.